Two corners of the core data types throw when they should not. A QueryRule built with a null attribute name is accepted by its constructor, but comparing it or hashing it throws. That means such a rule cannot go into a set or map, or be compared with another rule. Wrapping a resource in a ResourceShield also fails whenever the original resource maps an attribute to a null value list. Both cases should just work. Null-named rules should compare and hash consistently. A shielded copy should keep the attribute present, with a null value.

Today the QueryRule constructor checks only the operator, and its own comment admits that a null attribute name makes Equals and GetHashCode throw. Equals calls attrName.Equals(t.attrName), and GetHashCode calls attrName.GetHashCode(), so both dereference a null. I will not reject null names in the constructor, because that would break callers who already depend on the lenient check. Instead, Equals will use the static String.Equals(attrName, t.attrName), which treats two nulls as equal and null versus non-null as unequal. GetHashCode will treat a null name as 0 before XORing it with the operator hash and hashValues(). That keeps equal rules hashing equal, and the comment in the constructor needs updating to match.

The other failure is in the code that copies the attribute map. It walks the keys and does new java.util.ArrayList(original) for each list, and that constructor throws when the list is null. An attribute whose value is null is legitimate: the key is present but has no list. So the copy should keep a null as null rather than skip the key or replace it with an empty list. Either of those would change what hasAttribute and getAttribute report through the shield.

The tests should pin down both behaviours. In the shield test, the original gets DESCRIPTION mapped to null before the shield is created. The shield should still report hasAttribute as true for DESCRIPTION, and getAttribute should return null. The "written later on the original is not seen" check then moves to ENABLED, because DESCRIPTION is now already present. For QueryRule, two null-named rules with the same operator and values should be equal and have equal hash codes. A null-named rule should differ from a rule on a real attribute name with the same operator and value.